The title screen's menu buttons, Facebook icon and promotion zone icon are put on the UI layer with a hard-coded number 8. If the project's layer assignments change, this breaks silently and the reason is unclear to readers. These objects should pick up the UI layer from the project's shared layer definition, so there is one place to change it.

In UITitleSprite, every menu button GameObject built in the loop gets temp.layer = 8, and the "Facebook" and "RENMENEXZone" icon objects get obj.layer = 8 as well. Eight is a magic number. Nothing in this file says it means the UI layer, and if the layer setup is ever renumbered these sprites will end up on the wrong layer, probably dropping out of whichever camera renders UI. I want each of these assignments to use GlobalData.Layer.UI instead. Since no other code file is touched, I'm assuming GlobalData.Layer.UI already exists and is an int equal to 8. I still need to check that, because if its value differs, rendering changes.

I'm considering two alternatives. LayerMask.NameToLayer("UI") at runtime would add a string lookup and silently return -1 if the name is misspelled. A constant local to this file would not remove the duplication. Using the shared constant is the better choice. Sprite sizes, positions and UV coordinates passed to AddSprite stay exactly as they are. Other scripts probably also use a bare 8 and are worth a grep later. To test it, check that on the title screen the buttons and both icons are still drawn and still respond to input, and that their layer reads as UI.